Under Mono, the Welmevex SOAP client ignores the WelmevexUrl setting in the program's .config and falls back to the default localhost address. The installer's login therefore cannot reach the configured licence service. Every proxy must use the configured URL.

Today the Welmevex constructor reads ConfigurationManager.AppSettings["WelmevexUrl"] every time a proxy is built, and it falls back to "http://localhost/Welmevex.asmx" when the key is missing. Under Mono, constructing a SoapHttpClientProtocol puts System.Web's configuration in place of the program's .config. A read inside the derived constructor runs after the base constructor, so it probably sees the swapped configuration, finds no WelmevexUrl there, and quietly takes the fallback.

I will move the read into a static readonly field and have the constructor assign it. The static initializer runs before the first instance is made, so it reads the real .config, and every later proxy reuses that value. The fallback stays the same. The cost is that a changed URL is only picked up by restarting the process, which is fine for an installer. Other classes that read configuration after a proxy exists still need a look, because the swap remains in place. The test that runs the login against a local licence server, and then puts the ConfigurationManager's configSystem back, should pin down that the refusal message from that server ends up in the log.